When another player's Play account is accepted on a device, the restored profile still shows stale character data. Her favourite character comes from counts read when the game started, so it reflects the previous local player instead of her restored stats. Playing a run after the restore also counts the character on top of the old in-memory tally rather than her restored value. Character usage and the favourite character should always reflect what is currently saved, including after a stats reset or an account restore.

Right now the character stats component builds its characterUsage dictionary once, in Start, from the stats_Character_* prefs. IncrementCharacterStats and GetFavoriteCharacter then work only from that cached copy, and the comment says so outright for IncrementCharacterStats. When Alice's account is restored mid-session, her prefs are written underneath, but the dictionary still holds Bob's counts. The profile shows Bob's favourite. A new run as Joey increments Bob's in-memory 1 to 2 and writes that back over her value, where it should count once.

The cheapest correct fix is to re-read the prefs before each use, by calling Start at the top of both methods. I could instead try to invalidate the cache from wherever a reset or restore happens. That would mean tracking down every path that writes these prefs, and missing one would bring the bug back. The dictionary is small, so rebuilding it on each call costs little. It also removes the NullReferenceException that the doc comment warns about for calls made before Start, so that sentence should go and the Start comment should be rewritten. A CharName with no matching entry still throws KeyNotFoundException.

The online test for the accepted restore should pin this down. Give Alice a character_Anuk stat and seed the second session so the run is repeatable. Then open the player profile and expect favoriteCharacter "Anuk". After one more run, stats_Character_Joey should equal 1, which proves the count came from the restored prefs and not from Bob's earlier run.